The source-control tests only round-trip small files through Add and Download, so nothing checks that a large file survives intact. We need coverage showing that a file of several megabytes can be added and then downloaded back byte-for-byte, because large files are common and truncation would silently corrupt them.

Right now the test adds a tiny \lib\x.txt, checks its revision state, and then moves on to the build upload path. Every payload it pushes through s.Add and Download is a short literal, so any size limit along the way is never exercised. That covers request limits, a column type that caps length, a packet-size ceiling on the database connection, or buffering in the download handler. A file that is a few megabytes could be cut off or rejected, and we would not notice.

I will generate 4,500,000 random bytes from a seeded Random(5), so the content is repeatable but not compressible or trivially patterned. Then I Base64-encode them into a text payload of roughly 6 MB. The test adds that as \big.txt and asserts that Download by the returned FileId gives back exactly the same string. Base64 keeps it as text, matching how s.Add takes content today, and it pushes the size past the likely small default limits. If this fails, the fix probably belongs in the server configuration or the storage column, which still needs a look.